The duel network message receiver dispatches incoming messages, and works out how long to hold each one, by switching on bare integers such as 100, 201–211, 213 and 500. Nobody reading these switches can tell which message a number means without looking elsewhere. The two switches can also drift apart from the project's own list of duel message codes. I want both the dispatch and the delay logic to refer to the duel message codes by name, with behaviour left exactly as it is. That makes the protocol readable and keeps it consistent in one place.

The receiver has two switch statements keyed on the message code. The first, in the handler, parses msg.body with JsonMapper and calls the matching method on recvMessageCallback. Before that, it drops every message other than code 100 while Duel_Game.gameScenceFine is false. The second switch maps codes to a delay in seconds. It uses 3.0f for 201, 202, 205 and 206. It uses 7.0f for 203 and 211, 10.0f for 204, 4.0f for 208 and 3f for 209. Code 210 depends on actionType, and 213 gets 15.0f. Every message-code label in both places is a literal integer, so what each branch means lives only in the callback it calls or in a nearby comment.

The project already has a duel message code holder, MsgCode_Duel, with named entries for these codes. Examples are CODE_DATA_SYN, CODE_INIT_GAME_DATA, CODE_SELECT_CARD_COMPLETE and CODE_ERROR_MSG. I'll replace each literal with the matching name. That covers both switches and the early-return guard that lets the data-sync message through before the scene is ready. This is a naming change only. The JSON field access, the animation queuing through Duel_AnimationManager and the delay values all stay exactly as they are.

I could instead introduce an enum and switch on a cast of msg.code. That would add a conversion at every use, and other code that already uses MsgCode_Duel would then have two sources of truth. Using the existing constants keeps one definition and needs no change to the message type. C# case labels must be compile-time constants, so this only builds if the MsgCode_Duel entries are const ints. I still need to check that. If any entry were static readonly, the switch would fail to compile.

The main risk is mapping a number to the wrong name. Some names are close to each other or spelled oddly, for example CODE_CONFIRM_NEWEAR_PLAYER_COMPLETE for 206. Others differ only by wording, such as BUILD_ABANDON versus ABANDON_OPPO for 208 and 209. I'll check each constant's value against the literal it replaces: 100, 201 through 206, 208 through 211, 213 and 500. Codes 207 and 212 aren't handled now, and I won't add them. The 210 branch reads an inner actionType, and its nested switch already uses DuelData.DUEL_ACTION names. That part stays as it is. The delay switch has no case for 100 or 500, and that stays the same too.

Nothing else should need to change, since the constants already exist. I should look for other places that compare duel message codes against literals, probably on the sending side or in the animation manager's stored net steps. Those would be good follow-ups, but they don't belong in this edit. Comments that describe behaviour by number can stay. The code labels themselves now carry the meaning.

Because the change preserves behaviour, a test should pin down the mapping rather than new logic. The cleanest check asserts each MsgCode_Duel value used here against the number it replaced, so a later renumbering shows up. The compiler already rejects two constants with the same value in one switch. A dispatch test is also worth having. It feeds a message with each code to the handler and asserts that the expected callback fires. It should check that only the data-sync code gets through while gameScenceFine is false. A third check should confirm that the delay function returns the same seconds per code as before.